In the exported history price chart, moving the pointer often shows no price, or leaves the previous price in place. The export passes only the latest prices, and their Seq still counts from the first price. The chart should show the price of the point under the pointer.

Today the XPointerHistoryPrice setter converts the pointer value to int and passes it to ShowSelectHistoryPrice. That method looks up the row whose Seq equals that number. The pointer value is the point's index in the series, so this only works when Seq starts at 0 and runs without gaps. The export gives the view model a tail of the list, for example items with Seq 2 and 3. Pointer 0 then matches nothing, or it matches the wrong row, and HPrice keeps its old text.

I'll look the price up by position with ElementAtOrDefault((int)_seq) and stop comparing it with Seq at all. Rewriting Seq at the caller would also work, but it would touch other places that may depend on Seq. A negative or too-large index gives null, so HPrice still stays unchanged, which is the current behaviour. I'll update both comments to match. The test builds four prices, passes the last two, and checks that pointers 0 and 1 show "7.12" and "7.13".